Some UI tests still end dialogs by calling ActiveDialog.Close() and ActiveDialog.Cancel() directly. They skip what a user actually does, which is click the dialog's close or cancel button. Wiring faults in those buttons then go unnoticed. Closing dialogs in these tests should go through the real buttons, the same way the other UI tests now do.

In this test, the primitives dialog opened from "Create/Primitive" is dismissed with ActiveDialog.Close(). The optimize dialog opened from the TopBar's Optimize toggle is dismissed with ActiveDialog.Cancel(). Both calls go straight to the dialog API. A broken m_closeButton or m_cancelButton binding would still pass. The related test files already moved from Ok()/Close() to clicking the named button fields, and from setting text directly to typing real keys. This file should follow the same user-driven style.

I'll call SessionViewer.ClickButton(ActiveDialog, "m_closeButton") and SessionViewer.ClickButton(ActiveDialog, "m_cancelButton"). I qualify the name with SessionViewer because this class doesn't get ClickButton unqualified the way the other file does, as far as I can tell. The following assertions already set the test's bar. After cancelling, Optimize.isOn must be false and the Manipulator must be inactive. Now they check the effect of the button's handler, not of the direct API call. I still need to confirm the field names match the dialog prefab.